In the scene-building code, the Space-key play/pause mapping is wired up differently from the Xbox Menu-button mapping. It indexes back into the listener's mapping list to attach its callback. Make it follow the same build-then-register pattern, so the setup is consistent and doesn't depend on list position.

Right now SceneBuilder adds a KeyboardListener, pushes a new KeyMapping for KeyCode.Space with an empty UnityEvent, and then fetches the component again with GetComponent. It attaches OnPlayPauseInput through KeyMappings[0]. That only works while the Space mapping happens to be the first entry. If the listener ever starts with default mappings, or someone inserts another key before this one, the callback silently lands on the wrong mapping. The extra GetComponent lookup is also redundant.

Just below, the Xbox gamepad mapping already shows a cleaner form. It builds the mapping into a local, adds the listener to its event, and then adds it to the component's list. I'll do the same for Space. The observable result should stay the same: one Space mapping whose event calls inputCallbacks.OnPlayPauseInput. A test could build the scene and check that the KeyboardListener has a Space mapping whose event invokes the play/pause callback. It should find that mapping by key rather than by index.